The extension method that turns an object into a dictionary of its properties names its local dictionary `obj`. That is vague and sits awkwardly next to the `objeto` parameter. Rename it to something descriptive, in the project's Spanish naming, so the method reads clearly. Behaviour must stay exactly the same.

Today `ADiccionario` builds a `Dictionary<string, object>` called `obj`. It walks the properties of the object's type and looks each value up again through `GetProperty(key)`. It adds the value when it is non-null and `string.Empty` otherwise, then returns the dictionary. The name `obj` says nothing, and next to `objeto` it reads like the object itself. I am renaming the local to `diccionario`, which matches the method name and the Spanish style used elsewhere. This is part of a wider cleanup that gives unclear locals descriptive names, such as `bitwzr` and the `tryInt_` variables.

I am deliberately leaving the logic alone. The repeated `GetProperty` lookup could use `entry` directly, but that belongs in a separate change. A pure rename changes no behaviour, so a test only needs to confirm that the keys and values come out the same, including empty strings for null properties.